The photo viewer keeps its image source in a field called _repository, and other consumers of IThumbnailProvider name the same object photoViewManager or sourceFileFilter. None of these names says what the object does, which is loading thumbnails and previews. That makes the viewer's loading paths hard to follow. The wanted outcome is one consistent name across PhotoViewer and its sibling view models that describes the object's role. Behaviour should not change.

PhotoViewer takes an IThumbnailProvider in its constructor and stores it as _repository. It uses that object in three places. When Photo changes and no temporary image is pending, it calls LoadThumbnailAsync for the proxy. When full resolution is enabled, it calls LoadPreviewAsync. It also fires a throwaway LoadPreviewAsync for the next photo in the unsorted list to warm the loader. Nothing here acts like a repository: the object only loads images. The workspace names the same instance photoViewManager, and the tag and unsorted panels call it sourceFileFilter. So one shared object goes by three misleading names.

I'm renaming the field and the constructor parameter to _imageLoader/imageLoader, and changing every call site in the viewer. The same name goes on the workspace field and the other view models' parameters, so a reader can follow the object from construction to use. I'm keeping the interface name IThumbnailProvider, because renaming the type would touch far more code. In the tag panel, the comboBoxSource local is really a ThumbnailCollectionControlModel, so that gets a matching name too. The call order and the warm-up skip conditions stay exactly as they are. No new test is needed beyond confirming that the build still compiles and the existing viewer behaviour is intact. Any remaining reference to the old names elsewhere still needs a look.